The admin page for teams builds its event callbacks with explicit delegate wrappers such as `new Func<bool, Task>(...)` and `new Func<Task>(OnSave)`, and the sibling admin pages do the same. This is noisy and inconsistent with places that already pass the method or lambda directly. Callback creation should be tidied to the plain form with no change in behaviour.

Right now the team page wraps the async lambda for the show-all-teams checkbox's ValueChanged in `new Func<bool, Task>`, and wraps OnSave in `new Func<Task>` before handing it to `EventCallback.Factory.Create<EditContext>`. The factory has overloads for a parameterless Func<Task> as well as for Func<T, Task>, so the compiler can bind the lambda and the OnSave method group without the cast. One page already calls `Create<EditContext>(this, OnSave)` directly, which shows this resolves. The wrappers are leftovers that only add clutter. I'm dropping them, not changing the overload or the callback signatures, so the same code runs at runtime.

The edge I'm watching is overload ambiguity. A method group with several overloads, or a lambda whose return type can't be inferred, could bind to a different Create overload or fail to compile. The ValueChanged lambda awaits RefreshTeamsList and assigns showAllTeams first, so it infers Func<bool, Task> and keeps that order. Probably OnSave has one overload, but I should check. The other admin pages get the same cleanup, including LoadFile and a needless `(object)` cast on the Model. A build plus a check that the checkbox still reloads the list and that save still fires only on valid submit pins it down.